In ColliderQuery.Sphere, the local that holds the number of colliders returned by Physics.OverlapSphereNonAlloc is called argc. That name reads like an argument count, so the grow loop, the tail-clearing loop and the comment about stale slots are harder to follow than they should be. Rename it to something that says what it holds. Behaviour must stay exactly the same.

Sphere stores the result of Physics.OverlapSphereNonAlloc in a local called argc. While _grow is set and that count reaches _hits.Length, the loop grows the buffer, sets _count to zero and runs the query again. After the loop, the method nulls the slots from the count up to the old _count, then sets _count and returns the count. The logic is correct. The problem is the name: argc suggests command-line arguments, not hits. That makes the loop condition and the "slots past argc" comment read oddly. I'll use found, because it says what the query returned and fits the surrounding wording.

This is only a rename. Every use inside the method changes together: both query assignments, the while condition, the start of the clearing loop, the _count assignment and the return. The comment that names the variable changes with them. The comparisons stay the same (>= in the grow loop, < in the clearing loop), as do the checked doubling and the zeroing of _count. The variable is local, so nothing outside the method changes. No new test is needed. Existing tests of the grow and tail-clearing behaviour should still pass without edits.